When a linked accounting document is rebuilt, the code keeps manually entered articles by comparing UsedInSubSystem to a bare 0. Nothing in the comparison says what 0 means. The "not produced by a subsystem" value should be named the same way across all these update paths, so the intent is clear and the paths cannot drift apart.

In this update path, the code takes the document linked to the first expense line's tblDocument_Rel_Expenses and clones its header. It then fills a fresh article collection with clones of only the articles whose UsedInSubSystem is 0. The linked articles are deleted afterwards and regenerated. The literal 0 stands for "entered directly, not owned by a subsystem", but that meaning lives only in the nearby comment. Receipts, sales, cheque operations and the other update paths repeat the same filter with their own bare 0.

I plan to compare against (byte)BLLCommon.EnumList.SubSystemType.EmptyDocument in every copy of the filter and update the comments to match. The cast is needed because UsedInSubSystem is compared as a byte. This only holds if EmptyDocument's underlying value is 0, which I still need to check. The check matters because a wrong value would silently drop manual rows. A test should confirm that after an update the manually entered articles remain while the subsystem articles are rebuilt.